The adorner hierarchy is renaming its members for painting and for reporting the area to repaint. The point-text overlay still overrides the old names, so it stops building or stops hooking in. It must keep drawing its handle and getting it repainted when it lies outside the resize frame.

Right now PointTextOverlay overrides GetDirtyBounds. It takes the base rectangle and widens it with HandleRenderer.GetHandleClipBounds around the stored device location, so the handle gets invalidated even outside the frame. Its Draw override calls the base and then HandleRenderer.DrawHandle at that location. ResizeAdorner now overrides GetBounds and Paint instead. Because of that, the overlay's overrides no longer match a virtual member in the base class. That probably breaks the build, or at best the widening and the handle drawing silently stop being used. I could add forwarding shims under the old names in the base, but that keeps two names for one concept, and the point of the rename is a single API.

So I rename both overrides and have each call the matching base member. That keeps the behaviour as it is: the widening still wraps whatever the base returns, including its one-pixel right and bottom padding. The frame still gets drawn before the handle. Resize still moves the location, so the widened area follows the handle. Other Adorner subclasses probably need the same rename, and that still needs a look. A test should check two things. First, after a Resize, the reported bounds contain the handle's clip rectangle at the new location. Second, painting draws both the frame and the handle.